The skill test covers only Skills 1 through 3. The deck now also has a fourth skill, and nothing checks that buying it sticks after a restart. Extend the test so that a saved game with enough money can buy the fourth skill twice, and so that its status and level come back unchanged on reload, just as they do for the other skills.

SkillsBoostWhileActiveAndReloadWithTheValuesBought starts from a save with GAME_MONEY set to s50000000000. It buys Skill 1 twice, Skill 2 twice and Skill 3 once, then hires a crew member, activates the first skill and checks DPS before and after the 31-second wait. After that it reruns the save and compares the status_text of Skills 1 to 3 and Skill 2's level. Skill 4 is never bought or compared, so a break in how it saves or loads would go unnoticed.

I add two clicks on Skill 4/BuyButton right after Skill 3, before the crew purchase. That way the DPS assertions still use the same baseline order. A second level of Skill 4 probably costs far more than the current balance allows, so I raise the starting money to s20000000000000000 to make sure both buys succeed. More money could change which crew purchases the X10 step makes. But the DPS check only compares d[1] and d[2] against d[0] and Skill 1's percentage, so it should still hold. In the reload loop I add Skill 4/status_text and Skill 4/level scroll/nivel. Buying twice and comparing the level pins down that more than one level persists, not just the first unlock.